The mesh components across the plugin still declare collection parameters with the old list access mode, and some of them still carry unused namespace imports. The plane-split component's Above, Below and Sections outputs should use the current twig access. That brings them in line with the rest of the plugin and the current Grasshopper2 API.

Right now the plane-split component in MeshComponents.Modifiers registers its three outputs through outputs.AddMesh and outputs.AddPolyline with Access.List. These are the Above and Below fragments and the Sections polylines. Elsewhere in the project the same sweep is switching list-style parameters to Access.Twig. Examples are the join input, the per-vertex vector input, the delete-indices input and the intersect components. So the cause is simply outdated parameter access, and I am not trying to fix broken logic. I'll change only the access argument. The names, nicknames and descriptions stay as they are.

The file also imports Grasshopper2.Computing and Grasshopper2.Graphics, and nothing in it seems to need them. The sibling files drop the same two, so I'll remove them here too. I still need to compile to confirm nothing depended on those namespaces. Process probably writes the outputs as collections, and that call site should still be checked against twig access. A test should check that a split still produces Above, Below and Sections collections per input mesh.